The web code still lives under the old Daldalio.Lorverio namespaces, but the product is now Adaxes. All namespaces and using directives need to move to Daldalio.Adaxes so the web projects line up with the renamed assemblies and the rest of the codebase.

This file is an HTTP action filter in Daldalio.Lorverio.Web.Common.AccessControl.Http. It restricts action execution by configuration type and imports the web interface configuration models, the configuration accessors, the core error types and the shared Resources. Its logic is fine. The only problem is the product prefix in its namespace and in those four using directives. Other files reference it through Daldalio.Lorverio.Web.Common.AccessControl.Http (the account info controller does this, for example), so I must move its namespace in the same pass as the rest of the project.

I'm renaming the prefix mechanically, swapping Lorverio for Adaxes in every segment. I'm not adding aliases or a compatibility namespace, because the namespaces it depends on are being renamed alongside it and a mixed state would not compile. Some names inside identifiers change too, such as AdaxesConfiguration in a namespace segment and the LorverioServiceNotSupportFeatureTemplate resource key. I need to check those against the renamed resource files. The real test is a clean build of the solution, plus checking that reflection or configuration-based type lookups by full name still resolve.